The sensor configuration form has `using` directives for `Ledshow.Command` and `Alrerel.Utils.Port` that nothing in it needs. It also calls `FormPublicMethod.OnConvertInt32ToBool` by its full `Alrerel.Utils.Helper` namespace path even though that namespace is already imported. I want the file tidied so it reads cleanly and builds without the stray references. Its behaviour must stay the same.

This form already imports `Alrerel.Utils.Helper`. Even so, it converts `sensorType.font_bold`, `font_italic` and `font_underline` to booleans through the fully qualified `Alrerel.Utils.Helper.FormPublicMethod.OnConvertInt32ToBool`. The extra prefix only adds noise, so I can shorten these to `FormPublicMethod.OnConvertInt32ToBool`. Other forms are getting the same kind of cleanup. There, `LedAreaInfo` is imported with `using static` instead of as a namespace, and unused result variables are dropped. This file's share is smaller: dropping the two imports it doesn't use and shortening the qualified calls.

Before I delete `using Ledshow.Command` and `using Alrerel.Utils.Port`, I need to search the rest of this file for any type from those namespaces. I also need to check that nothing else the file imports defines its own `FormPublicMethod`. A second one would make the short name ambiguous and the build would fail. None of this changes behaviour, so there is nothing new to test. A clean build plus loading a sensor with bold, italic and underline set should confirm the three flags still come through correctly.